In the multiplayer lobby, a selected match request does not survive the periodic refresh. Whenever a poll brings fresh match request data the list is rebuilt and the selection is lost or left pointing at a panel that no longer exists, so accepting or declining can act on nothing. The selection should stay on the same request across refreshes, as it should in the friends and friend request lists.

Right now, when matchRequestsData.ValuesUpdated is set, Update calls Clear() and builds a fresh panel for each MatchRequestData. It never touches selections, though. That list keeps the controllers of the old, now-destroyed panels, and the new ones are never added. So the CurrentSelection setter, which toggles IsOn only across selections, works on stale panels. currentSelection still points at the destroyed panel. Because the lobby polls, this happens repeatedly while the player is only trying to pick a request.

I'll do what the friend status and friend request lists are getting. Before Clear(), I read the selected request's UUID while the old controller is still usable. Then I empty selections, add each new controller after Fill, and after Resize() set CurrentSelection to the new panel whose MatchRequest.UUID matches. Going through the setter rather than the field means the toggles are updated too. If the request disappeared, or nothing was selected, Find returns null and the selection is dropped. This is probably fine as long as real requests always carry a UUID. The comment on the setter also needs updating. A test should select a match request, let a poll rebuild the list, then press the button and check it acts on that same request. A second test should check that a vanished request leaves nothing selected.